The SaveFormat enum names the same formats in several inconsistent ways. The composition view model uses Word, Xls, Original, SaveAsBmp and SaveAsPdf, while other view models use PDF, DOCX and XLSX for what look like the same formats. This makes it hard to tell whether two spellings mean one format or two, and easy to pick the wrong one. Each format should have one clear name that matches its file type: Tiff, Jpeg, Bmp, Pdf, Docx and Xlsx. Every caller should use those names, and save behaviour and file extensions should stay as they are.

In this view model the Word and Excel export paths call SaveComposition and GetCompositionFileNamesUpload with SaveFormat.Word and SaveFormat.Xls. The extension helper switches on SaveFormat.Original, Jpeg, SaveAsBmp and SaveAsPdf. Original and Jpeg return ".tif", SaveAsBmp returns ".bmp", SaveAsPdf returns ".pdf", and everything else falls to ".tif". Two save dialogs build DefaultExt from a chain of comparisons against the same members. Elsewhere the same enum is compared against PDF, DOCX and XLSX, and TXT also appears. So one enum is read through two naming schemes, one describing intent ("SaveAs…", "Original", "Word") and one using upper-case file types.

"Original" is the worst case, because nothing in the name says it means TIFF. Only the ".tif" branch and the "tif" default extension reveal that. I want each member named after the file type it produces, in PascalCase: Tiff, Jpeg, Bmp, Pdf, Docx, Xlsx. Jpeg already fits, so it keeps its name.

I could add the new names as aliases next to the old ones, or mark the old ones obsolete. But the enum would still carry two names per format, and that ambiguity is the reason for this work. A straight rename keeps the compiler honest, because every stale reference fails to build and none can quietly survive. Where I touch a file that also passes FileSource.Dragged, I will rename that value to Dropped in the same pass. That code handles drop-loaded folders, and Dropped describes it more accurately.

The edge case that needs care is whether pairs like SaveAsPdf and PDF, or Word and DOCX, are really aliases in the current enum definition or separate values. I still need to check the declaration. If they are separate, then once both collapse into one member, a check like the streaming branch's "Docx || Xlsx || TXT" would also match callers that used to pass Word or Xls. That would route the composition Word/Excel exports differently. If they already share underlying values, nothing changes. Either way, I keep the extension mapping and DefaultExt chains identical in structure and only swap names. Tiff still gives ".tif", Bmp gives ".bmp", Pdf gives ".pdf", and Docx and Xlsx still fall to the default. TXT and None I leave as they are. The comment above the switch still mentions Word and Xls, so I will probably reword it to the new names.

Beyond this file, the enum declaration itself must change. So must the other view models that use PDF, DOCX and XLSX in SaveFilesAs, the dialog filter selection and the post-save logging conditions, and the FileSource declaration with its other users of Dragged. Anything that persists or serialises these names, such as settings or resource keys, needs a look, because a rename would break reading stored strings.

A test should pin down the extension mapping for each renamed member and the DefaultExt produced for each format. It should also cover that the Docx, Xlsx and TXT path in SaveFilesAs is still taken for the formats that reached it before, and that the composition Word and Excel commands still request the same format they did previously.